When a cashier enters more points money than the VIP's remaining points cover, the warning says the allowed maximum is this.curAmount. That is not the real limit. The amount actually applied is the points converted to money at the configured rate. The warning should show that same cap so the cashier is not misled.

In the sale-side cash form, this branch runs when the points money entered is more than is available. It computes cash as Math.Round of curIntegral divided by Integral2cashRate, using the money decimal places. It then caps src.ReceivedAmount at the smaller of cash and src.LeftAmount. The warning just before that, though, formats this.curAmount into the message. That value is a different figure, so the number the cashier reads does not match the number the row ends up with. The fix is to pass cash to ShowWarning. That is the figure the message describes: the remaining usable points converted to yuan.

The return form probably has the same kind of mismatch, warning with CurAmount and capping against raw CurIntegral, so it needs the same treatment. Its test should pin that an entry above the points used, for example 29 against 1000 points at 100 a yuan, is cut back to 10.